The purchase-entry screen test helper can't check two things a saved slip should carry: the line's end date (明細終了日), and who entered the slip (入力者) on both the header and the lines. Today the round-trip test types in quantity and checks the amount and the stored code, quantity and DENKU_CD, but it never fills the end-date cell. It also never reads the stored end date or the entering user back. I want the test to type an end date into the grid, save, and confirm the date is stored as yyyyMMdd and the login user is recorded as the entering user on both tables.

The screen helper names the grid's fields by position with constants: F_DEL, F_HTU, F_HIN, F_HINNM, F_SUR, F_TANKA and F_KIN. There is none for the end-date column, so a test can't type into it without a magic number. I'm adding a constant for it at position 11, sitting between F_SUR at 9 and F_TANKA at 13, to match where the screen's code puts that field. It keeps to the same naming and one-line declaration as the others, so callers write TypeInCell(0, D31Screen.F_MEI_END, …) the same way they already do for quantity.

The reading helpers only select the columns the test checks today. Slips() reads DATA_NO through CNTER from D31_SIR_HD, and Lines() reads HIN_CD through HMEI_SEQ from D32_SIR_BD. I'll add INPMAN to the header query, and MEI_END_YMD and INPMAN to the line query. I'm widening these queries instead of writing separate ones because the test already holds both tables and reads columns off the rows. Extra columns don't disturb the existing assertions, since those look up columns by name. The ORDER BY clauses and parameters stay the same.

In the test, I type 2099-12-31 after the amount check and before F5. Then I assert that MEI_END_YMD reads back as "20991231", which pins the yyyyMMdd storage. I also check INPMAN on both the header and the first line against TestEnv.InpMan. That assumes TestEnv exposes the login user under that name, which I still need to confirm. Typing a Date into the cell relies on TypeInCell accepting a Date value; it's been called with decimals so far, so that needs a look too.